Ability tooltips list the wrong prerequisite lines when an ability's requirements contain nested condition groups. Lines collected before a nested group vanish, and the nested group's lines can appear twice. For example, a "requires subclass" line followed by a grouped set of ability requirements is dropped, and the grouped lines are repeated. Players use these tooltips to plan level-ups, so every failed prerequisite should appear exactly once, in order, however deeply the conditions are nested. The result should also be the same no matter what other tooltip text was built beforehand.

The prerequisite text is built by GetPrerequisiteConditionalsFromExpressions. It walks the failed components. For each ConditionalCall it appends a line to the class-wide static s_stringBuilder: invalid or required subclass, mutually exclusive or required ability, and the LevelUPIsAbilitySelected case. For a ConditionalExpression it calls itself on that expression's Components and appends the returned string. It calls Clear on the static builder on entry and returns its ToString at the end.

The cause is the recursion combined with that one shared builder. When the outer call reaches a nested ConditionalExpression, the inner call clears the same builder, which wipes everything the outer call has gathered so far. The inner call then writes its own lines and returns them as a string. Back in the outer call, that string is appended to the same builder, which still holds the inner lines. So the nested lines show up twice and the earlier outer lines are lost. Anything later in the outer loop is appended after that damaged state. Because the builder is static, the method also depends on no other caller using it at the same time. It is per-type state holding data for one call.

I will have each invocation allocate its own local StringBuilder, append to it, and return its ToString, then drop the static field entirely. I could instead save and restore the builder's contents around the recursive call, or pass one builder down through the recursion. Both keep the allocation saving, but both mean reworking how the nested string is returned and how the empty check on it behaves. A tooltip string is built rarely enough that one small allocation per nesting level does not matter. A local builder keeps the method's shape intact, including the string.IsNullOrEmpty check on nested results. Before removing the static field I still need to search the rest of the class for other uses of s_stringBuilder. Any such use would need its own local builder too.

A test should pin down several cases. A flat list of failed conditions gives one line per condition, in order. An outer condition, then a nested group, then another outer condition gives the outer line, the nested lines exactly once, then the last outer line. A nested group that produces nothing adds no blank line. Calling the method twice in a row gives identical output both times.